Importing a GPX 1.0 track with more than one trkseg does not bring the track in whole. Segments are lost or run together, because the track's points are read as one list. Each segment and all its points should import as its own segment, as in the file.

Today gpxTrk maps trkseg with XmlArray and XmlArrayItem("trkpt"). The serializer therefore treats trkseg as a single wrapper element around trkpt items and reads the track's points as one flat array. The import loop then walks those points directly and never sets a segment start, so any segment boundaries disappear. With several trkseg siblings, only one of them probably ends up in the array. The cause is the model: a track holds repeated trkseg elements, and each holds repeated trkpt.

I am mapping trkseg as a repeated XmlElement of a new segment type that carries its own trkpt array. Keeping the flat mapping and guessing boundaries is not an option, because the flat array has no boundaries to find. The reader in LanraVia.Xml has to loop over segments and then over points, setting Fp on each segment's first point. It must skip segments with a null trkpt, since an empty trkseg deserializes that way. A track is still added only when trkseg is present. The test should import a track with two segments of two points each. It should check that there are two segments, each with two points, whose first latitudes are 47 and 47.01.